Calling `WorkerIdentification.ThatLooksLikeMe` crashes with a null reference error when either the stored worker or the incoming details lack a first or last name. It should not throw. A missing name should simply not count as a name match, so the date of birth, TFN and other checks still get a chance.

Right now, once the emails agree, the name check calls `Trim().ToLower()` on `FirstName`, `firstName`, `LastName` and `lastName` behind null-forgiving operators. A null first name on either side throws, and so does a null last name once the first names match, before the later checks run. The signature already marks the incoming names as nullable, and the stored ones probably can be null too. So a worker registered without a surname, or a caller that omits one, hits an exception whenever the first names match, when the method should fall through to matching on `DateOfBirth`, `TaxFileNumber` and the rest.

I'll switch to null-conditional calls and bind the normalised stored names with `is string` patterns. A null stored name then fails the pattern, so there is no name match, and a null incoming name compares unequal to a non-null stored one. I'm deliberately not using a plain null-tolerant equality. That would treat two missing names as equal and return true on email alone. Tests should cover each name being null on either side, with the call not throwing and still reaching the later checks. They should also check that matching names in different case and with extra whitespace still return true.